The WAV writer uses misleading names. The data chunk's size field has the same name as the format chunk's size field, so the RIFF length calculation reads as if the format chunk size were counted twice. The local that holds the total number of samples to write is called `period`, which suggests the length of one waveform cycle. The names should say what the values are: the data chunk's byte size and the total sample count. The generated files must stay byte-for-byte identical, and the on-disk field order must not change.

Right now `WaveDataChunk` has `dwGroupID`, set to the "data" tag, and a size field named `dwFormatChunkSize`. The format chunk object also has a `dwFormatChunkSize`. In the header math the file length is computed as `waveHeaderSize + chunkSize + format.dwFormatChunkSize + chunkSize + dataChunk.dwFormatChunkSize`. Anyone reading that line sees the same field name twice and has to check which object each one belongs to before trusting it. The value itself is correct: the data chunk's field holds the number of sample bytes, and the comment's example of 36 + 882000 = 882036 matches that. Only the name is wrong.

The local `period` has a similar problem. It is computed as `format.dwSamplesPerSecond * (uint)(duration / 1000)`, which is the total number of samples in the whole clip. The comment gives 441000 for ten seconds at 44100 Hz. In a signal generator, "period" normally means one cycle of the waveform, and that is close to what `theta`, the per-sample phase advance, describes. A reader could easily take every `step < period` loop bound to mean "one cycle". I'm renaming the local to `sampleCount` and the data chunk's field to `dwChunkSize`. The second name matches the generic chunk-size field in the RIFF layout and stops it from colliding with the format chunk's name.

I considered just adding comments next to the existing names. That doesn't help at the seven loop heads or in the length expression, where the name is what the reader actually sees. I also considered renaming the format chunk's `dwFormatChunkSize` instead. That field really is the format chunk's size, so its name is accurate. The name that misleads is the one on the data chunk, so that is the one I'm changing.

This is purely a rename, so I need to watch for anything that could change behaviour. The type stays `uint`. The expression `sampleCount * format.wFrameSize` is the same multiplication as before. The write order stays the same: group ID, then size, immediately after `wBitsPerSample`. The comment warns that reordering those writes corrupts the file. The loop comparisons are unchanged too. Cases 0 through 5 compare an `int` step against a `uint`, which C# promotes to a wider type, exactly as it does today. The sweep case already uses a `uint` step. None of the existing limits move. The ushort cap on `duration` and the sweepTime bound noted in the comment both still apply.

Every use of the field inside this method has to be renamed: the size assignment, the RIFF length sum, and the header write. The local also appears in all seven shape loops. `WaveDataChunk` is a class with a public field, so I should search the project for any other reference to `dataChunk.dwFormatChunkSize`. Any reference I miss will fail to compile, so the rename can't silently leave a stale use behind. The format object's `dwFormatChunkSize` must not be touched.

For verification, I want a test that generates a file for each wave shape and checks the header. For a 10-second clip at 44100 Hz with two-byte frames, the data size field should read 882000 and the RIFF length should read 882036, the figures in the comments. Ideally the test also compares the full output against a file produced before the rename. The noise shapes depend on `random`, so that comparison only works with a seeded generator. Otherwise the test should check only the header bytes and the overall file length.